The scene-building code for the menus, the level HUD and the scene-part prefab is hard to follow. Several locals have one-letter or clipped names, such as `u` and `k` for the unlocked and locked level cards, `anim` for the animation holder, and `ready` and `go` for the countdown texts. The world-levels XML is also loaded into a throwaway local. The test base class carries a helper that appears unused. I want these spots tidied so that the names say what the objects are. The built scenes, hierarchy names and wiring must not change at all.

This is a readability pass, and nothing in the running game should change. The level-card builder creates a `Level` object with two children, `Unlocked` and `Locked`. It holds them in locals called `u` and `k`. From `k` alone I can't tell which card it is unless I look back at the name string passed to `N`. The HUD builder does something similar: it stores the countdown texts as `ready` and `go` and later assigns them to `g.readyText` and `g.goText`. `ScenePartPrefab` calls its animation holder `anim`, even though the child object is named `AnimationHolder`.

The fix is to rename these locals so they match the objects or fields they stand for. `u` and `k` become `unlocked` and `locked`, matching the child names. `ready` and `go` become `readyText` and `goText`, so the assignments read `g.readyText = readyText`, which makes the mapping obvious at a glance. `anim` becomes `animationHolder`. I looked at shortening names further or adding comments instead, but echoing the hierarchy names and the field names needs no extra explanation.

In the setup near the top of the file, the `XmlDocument doc` local for `WorldLevelStarsPoints` exists only to feed one `SelectNodes` chain. The next line already calls `Xml("Languages/en")` inline for `objectNames`. I'll inline the first lookup the same way so the two statements read alike. Before doing that, I'll check that `doc` isn't read again later in that method, because inlining it would then break the build.

The main risk is changing behaviour by accident, so I'll keep every call, argument and ordering exactly as it is. The same path strings go to `C<Image>` and `Txt`, the star loop still runs `s` from 1 to 5 and sets each `fillAmount` to 0, and the `BoxCollider2D` keeps the same size and stays disabled. `MakePrefab` is still called on `part`. I also need to make sure none of the new names shadows something already in scope in these methods. `locked`, `unlocked`, `readyText`, `goText` and `animationHolder` should all be free in their methods, but I'll confirm `readyText` and `goText` don't clash with anything else declared in the long HUD method. The `hits` pool lambda uses its own parameter `h`, so it isn't affected.

Outside this file, the test base class has a protected `Find<T>` helper that wraps `UnityEngine.Object.FindObjectOfType`. The tests seem to locate objects through `Obj(path)` and `Scenes.FindAny` instead, so `Find<T>` is probably dead code. I'll search the test classes for callers before removing it. If any derived test still uses it, that test has to switch to `Obj` or a direct lookup, otherwise it won't compile.

Since this is a pure rename and inline, the useful check is that the built scenes come out the same as before. A test should confirm that `levelsPerWorld` and `objectNames` are still filled from the XML. It should confirm that each level card still has `Unlocked` and `Locked` children with their text and image paths. It should confirm that `g.readyText` and `g.goText` point to the `ReadyText` and `GoText` under `CountdownHolder`. It should also confirm that the `ScenePart` prefab keeps its `AnimationHolder` with an `Animator`, a disabled collider, `Pivot`, `AudioHolder` and `ParticlesHolder`. If the existing scene tests already cover this, they should pass without any changes.